The real-time classification pass over a profile's files needs cleaning up, and it no longer builds against the current models. The profile checksum, cluster share path and pattern members have been renamed, and the alternate-stream writer is now an instance API. Meanwhile the parallel file loop keeps its batch buffer and file counter as locals that every worker thread mutates. I want the per-file work (read, tag or record as failed, stamp the file, flush every 50) kept in one place that owns the batch state, with the final flush unchanged, so the service builds and batching is easier to reason about.

Today GetSensitive runs a Parallel.ForEach over Files capped at THREADCOUNT. For each file that checkNewOrModified accepts, the lambda does everything inline. It bumps iLocalFileCount and reads the content with File.ReadAllText or Utility.Filereader.Read, falling back to RTC_ReadDataFromArchive when the reader returns "-1". It then either appends XML to strInterimFileContent through DataToXmlString or calls InsertFailedData. It writes the DATE_SIZE alternate stream with the profile checksum, last write time and size. When the counter reaches 50, it calls UpdateRealTimeData, commits the buffer through SqlHelper.CommitToFile and resets. After the loop, anything left in the buffer gets one last commit.

The immediate need is that this no longer compiles. Profile now exposes ProfileChecksum rather than strChecksum, the cluster share info uses SharePath rather than SharedPath, and patterns expose SearchFor. PInvokeWin32Api.WriteAlternateStream is an instance method now, so the static call in the loop body is wrong. The deeper problem is the two captured locals. iLocalFileCount++ and the ref strInterimFileContent passed into DataToXmlString are touched by several threads at once with nothing ordering them. That means counts can be lost and appended XML can overwrite other XML. CommitToFile locks around its own file append, but that does not protect the buffer it is handed.

I could patch the renames and wrap the existing body in a lock, but that keeps a long closure over a handful of parameters and still leaves the batch state as loose locals. Instead I'll build one ClassificationLoopContext per run. It carries the classifier, the profile, the three pattern lists, FileServer, ProfileID and bIsFirst, and it owns iLocalFileCount and strInterimFileContent. The loop body then shrinks to the checkNewOrModified test plus a call to ObjContext.ClassifyFile(objFileInfo, loopstate). The 50-file flush and the stream write move into that method, where the count, append and flush should happen under a single guard on the context. The existing catch stays in the lambda, so one bad file still doesn't stop the others. Passing loopstate along keeps the option of stopping the loop from inside. After the loop, the final flush reads and clears ObjContext.strInterimFileContent instead of the old local.

There are a few edge cases. A file whose data comes back empty must still go to InsertFailedData and still get its DATE_SIZE stamp, as now. Otherwise it looks new on the next pass and is retried without end. The flush test should stay ">= 50", with the counter and buffer reset together. The buffer must not be handed to CommitToFile while another thread is still appending to it. The tail flush must run only when the buffer is non-empty, which keeps the existing IsNullOrEmpty check.

The rest of the changes follow from the renames. The stamp written into DATE_SIZE must use ProfileChecksum. checkNewOrModified already receives the profile checksum and probably compares it against that stamp, so the two have to agree. The cluster-share lookup switches to SharePath, and the pattern matching switches to SearchFor. The FilePathScope helper and CheckForWildCard and ConvertSystemPath sit in the same partial class and should build alongside. The UpdateRealTimeData and GC.Collect calls around each commit need to carry over unchanged.

A test should run more than 50 changed files with several threads. It should then check that every file contributes exactly one record to the waiting list and that no XML is interleaved. It should also confirm that the batch count split between mid-loop and final flushes adds up, and that each file's DATE_SIZE stream carries the profile checksum and its own date and size. It should also cover one unreadable file: it should go through InsertFailedData without disturbing the other records.